The duplicate-SD check on the device list uses a local flag called `Isreult`. The name is misspelled and says nothing about what the flag means, so the logic is hard to read. The flag should be renamed to show that it decides whether SD flags get reassigned. Behaviour must stay exactly the same.

When `DeviceList` is non-empty, the method walks the devices and looks at each one's `LinkFlagInt`. Values in the 1000–2000 SD range are tracked through `haveNum`. A repeated value, or any value of 2000 or more, sets the boolean and breaks out of the loop. Afterwards, if the boolean is true, the code calls `RefreshDevSDFlag(true)`. The boolean's only job is to trigger that refresh, but the name `Isreult` is a typo of "result" and does not say so.

I'll rename it to `needrefresh` at its declaration, at both places it is set, and in the final check. The variable is local to this method, so nothing else has to change. I'm leaving the comparisons, the break behaviour, the explicit `== true` check and `SDNum` as they are, because this is a readability fix only. Existing behaviour should hold: a duplicate SD or a value of 2000 or more still triggers the refresh.